The tray app has several faults. A snippet filter that writes output while it still reads input hangs on large input, and finished processes and web responses are never closed. Renaming a config value silently does nothing when the config file has a blank before "/>", and breaks the file when the value contains quotes or ampersands. "Save output as" appends to an existing file instead of replacing it. The snippet menus and tree do not refresh when .swb or .smx snippets are added, renamed or deleted. Empty selections are pushed into the recent list.

The method that runs a snippet as a child process starts it and writes the whole input to standard input. It closes the stream, and only after that does it call ReadToEnd on standard output. This works for a filter that reads everything before it writes anything. A filter that echoes as it reads behaves differently. Once its output fills the pipe, the child blocks on writing, and we block on writing input it will never read. Both sides wait forever. I want the read to be running before the first byte of input goes out. So I'll start ReadToEndAsync on standard output right after Start, then write and close standard input, and then take the task's Result. The existing fallback still applies when the output is empty: it restarts without stdin redirection and reads synchronously.

Neither this method nor the one that reads the compiler's output ever waits for the process or releases it. I'll add WaitForExit and Close after the output has been read in both places. In the run method that comes after the fallback, so it covers whichever start actually produced the output. Because the output stream has already been read to the end, waiting at that point should not stall. The web snippet path has the same kind of leak: it reads the response body and never closes the response. I'll close it right after reading, before the empty-code check, so the early return doesn't skip the close.

The label edit on the config tree rewrites the config file with a string Replace. The pattern is an exact `<add key="…" value="…"/>` built from the node texts. Any formatting difference, such as a blank before "/>", means nothing matches and the edit is lost without a word. A new value containing `"` or `&` is inserted raw and leaves malformed XML. Adding more string patterns would only chase formats. I'd rather load the file as an XmlDocument, with XmlResolver set to null so nothing external is fetched while loading. Then I'll walk configuration/appSettings/add, and where the key equals the parent node's text and the value equals the old node text, set the value attribute and save. SetAttribute handles the escaping. The existing guard stays as it is: the file must exist and e.Label must be non-null.

There are a few smaller items. The "save as" handler for the output box uses File.AppendAllText. The save dialog has already had the user confirm the file name, so replacing the file is what they expect. WriteAllText fixes that. The three FileSystemWatcher handlers only react to .valsafen, .scs and .svb. Web (.swb) and chained (.smx) snippets are real snippet kinds too, so they need to trigger LoadMenus and LoadTree as well. After the selection switch, AddToRecent is called even when snippet is null or empty, which probably adds blank entries to the recent list. I'll guard it with IsNullOrEmpty.

Other files probably need the same process and response handling. The add-in's copy of the run code and the standalone compiler helper both read output the same way, so I'll check each of them. The watcher extensions should also match whatever list LoadMenus and LoadTree use to pick up snippets.

For tests, I'd add a C# snippet that copies standard input to standard output a character at a time. Then I'd feed it a few hundred thousand characters, far more than a pipe holds. The assertion is that the call finishes within a generous timeout and returns the input unchanged. The label edit test should parse the config as XML and check the value, rather than searching for a literal substring. It should also cover a value with an ampersand and quotes, in a file written with a blank before "/>", and restore the original file afterwards.